The eval modules still pick out field kinds by raw numeric type IDs: 397, 398 and 399 for primary-key columns, and 308 for radio-option lists. That makes the code hard to read and easy to get wrong. Field kinds should be identified by their named rubriek types, so the intent is obvious. Behaviour must stay the same for primary-key lookup and value handling.

Right now this file finds the primary key with `tableFields.Values.FirstOrDefault` on `TypeId == 397 || 398 || 399`. In the value-writing branch it also excludes `TypeId != 308` unless `entityDetails[field.Key] is int`. Nothing in the code says what those numbers mean. The identification lookup just below already uses `x.Type == _selraLio.Enums.RubriekEnum.WusIdentification`, so the named-enum style already exists here. I'll follow it and compare against `RubriekEnum.AutoIncrement`, `HiddenKey` and `UniekeSleutel` for the key, and `RubriekEnum.RadioOptions` in the else-if. This only holds if those enum members map to exactly 397, 398, 399 and 308, and I'll confirm that in the enum definition before relying on it. If they don't, the rename changes behaviour without any sign of it.

I'm leaving `TypeId != 831` as it is, because I haven't confirmed a matching enum member. The sibling modules get the same treatment for their primary-key lookups and for the 308 and 301 checks. A test should build field definitions of each key type and check that `primaryKey` resolves to the same column as before. It should also confirm that a RadioOptions field with a non-int value is still skipped, while an int value is still written.